On the Arduino, pressing Run on a long program that needs a licence gives the user no visible sign of why nothing happens. The refusal only goes to the error log, and the status line may suggest the program is running. The refusal should appear as a message the user can read and dismiss. Afterwards the status should not claim a run. A test driven through the real toolbar should cover this.

Today `errmsg` only writes the message and the exception to `Console.Error`. The progress dialog runs its action on a background thread and calls `errmsg` from inside that thread's `Catch`. A failure during Run, probably including the licence refusal, is therefore never shown. The timeout message is reported the same way, before the dialog closes. I want `errmsg` to also put the text, with the exception's message, into a `MessageBox2`. When called off the window's thread, it should marshal with `BeginInvoke` on `mainform`, because showing it from the worker thread would touch controls on the wrong thread.

In the progress dialog I store the exception in a local and report it only after `p.close()`. A message shown over the dialog would close with it. I report it before `fin` runs, because while a message is up a run's finish sets no status, so the status keeps saying "Loaded file". The timeout report moves to that same spot. The test should go through real input rather than calling handlers directly. It opens blink on a Nano, uses ctrl+a, ctrl+c and ctrl+v via xdotool to double the blocks, then clicks the toolbar's Run item, found by its text in `mainToolStrip`. It should check that there are 12 blocks and that exactly one `MessageBox2` is on the `winStack`. The `dialogp` TextBox should contain "purchase a license". After closing it and pumping, the status should be "Loaded file".